Several setting-window test classes each carry their own private copy of the same helpers: one leaves an input box as if focus moved away, and one checks that a setting reached the logger and was read back. The copies have drifted in signature. Each helper should exist once and be shared by every test class.

The I/F tab tests (LAN/Bluetooth and WLAN) each define Leave and AssertSentAndRead privately, the dialog tests define Leave, and the DATA tab tests define AssertSentAndRead. Leave is identical everywhere: it sets Text and invokes Control.OnLeave through reflection. AssertSentAndRead differs. Some copies take one string and check both the send and the follow-up query. The WLAN copy takes params string[] and checks only that the header plus "?" comes after each send. The shared static class that already opens the form is the obvious home, and the test classes can pull it in with using static, so call sites stay unchanged.

I'll keep the params form, because a single-argument call still binds to it. Dropping the separate Contains(send) loses nothing. If the send is missing, SkipWhile yields an empty sequence and the query check fails anyway. The shared file needs System, System.Linq, System.Reflection and System.Windows.Forms, and it should use Xunit.Assert fully qualified. The dialog tests keep their own multi-setting assert. The existing tests already cover the behaviour, so they only need to keep passing.